In the story level selector, the local flag that receives the result of `item.SetLevel` is named as if it concerns parallax. It actually marks the level that sets `AreaWithActualLevel`. The misleading name makes the area-selection logic hard to follow, and it should read for what it means.

Each level item's `SetLevel` call returns a bool, and when it is true the loop records that item's `actualArea` into `AreaWithActualLevel`. The surrounding comment says this records the area of the current level and that area 0 stays if nothing matches. So the flag means "this is the player's current level". That is probably the last unlocked one, given that `_maxLevelReached` is passed in. The name `levelWithParallax` suggests something visual and unrelated, which invites a wrong reading of why the area is captured. I should still check `SetLevel` itself to confirm what its return value means before settling on `isLastUnlocked`.

I am renaming the local and leaving the call and condition as they are, so behaviour does not change. Renaming the method or its return would touch other files, which is not needed here. No other references to the old local exist outside this block. A test, if any, should show that `AreaWithActualLevel` becomes the area of the item `SetLevel` flags, and stays 0 when none is flagged.